In the menu screen setup, the Facebook button that appears when Facebook support is turned on is held in a local variable called `playnow`. That name suggests a "play now" button and misleads anyone reading or extending the menu code. The variable should be named for the Facebook button it actually is, and the menu's behaviour should stay exactly as it is.

When `GameOptions.Self.facebookON` is true, the code builds a `MenuEntryTexture` from the button_facebook graphic and sets a custom position and a 1.5 scale. It hooks `Selected` to `facebookButtonSelected`, places the entry just right of the back button near the bottom edge, and adds it to `MenuEntries`. The local holding it is named `playnow`, probably copied from another button's setup. Nothing is functionally wrong, but the name misdescribes the object.

I'll rename the local to `facebookButton` and leave every other part of the block alone: the texture paths, scale, event handler, the position math using `back.GetWidth(this)` and `back.GetHeight(this)`, and the add to `MenuEntries`. The variable is scoped to the if block, so no other code refers to it and nothing else needs changing. A dedicated test isn't warranted. It's enough that the project builds and the Facebook button still appears in the same place and fires its handler when the option is on.